Several PlayerPrefsStore properties have names that do not match what the code uses them for. DeathStreak feeds the "StartMoney" preference, IsHintShown is cleared before creating or joining rooms and also backs tutorial completion, IsRoomReady marks tutorial rooms, and CurrentLabel is passed to the server connect call. These names mislead anyone reading room setup. The properties should be renamed so each says what it holds, with behaviour unchanged.

In this panel, Click_CreateRoom_Create clears PlayerPrefsStore.IsHintShown both before and after showing the loading panel, and writes PlayerPrefsStore.DeathStreak into the "StartMoney" preference. The join branch further down clears the same flag again. A death streak has nothing to do with starting money. The room list and mode panels double that value when joining, and the main menu partials write it to other preference keys as well. The "hint" flag is also what TutorialCompleted and IsTutorialCompleted return, so its current name does not describe how it is used. IsRoomReady is only set to true where a tutorial room controller is set up, and to false outside tutorial mode. CurrentLabel is the argument to NetworkClient2.ConnectToServer, so it is probably the game version.

I will rename each property in PlayerPrefsStore for its real meaning and update every caller across the menu, room-create, room-list and mode panels in one pass. I am not changing the call sites' logic. That includes leaving the duplicate clear in Click_CreateRoom_Create and the doubling on join as they are. I still need to check that each renamed property keeps its existing backing preference key, or stored values will be lost. A test should confirm that "StartMoney" receives the same numbers as before, both on create and doubled on join, and that tutorial completion still reads the same stored flag.